The paused-menu test in ScreenTests builds its fixture with private Node and Button helpers. These copy, in a second place, what the shared scene builder already does for text nodes, buttons and menus. The two can drift apart, and then the test would be checking a menu that is put together differently from the real scenes. The test should build its paused menu, score text and three buttons the same way the scene builder does. Its behaviour and assertions stay the same.

Right now the test has its own static Node helper. It creates a GameObject, parents it, and sets localPosition to (0, y, -1). Its static Button helper nests a "Collider" child at zero position with scale (0.6, 0.25, 0.2) and a BoxCollider. The test adds the PausedMenu component by hand and adds a TextMesh under Titles/Score/text. GameScenes already has Button(menu, path, x, y, w, h), Text(root, path) and Menu<T>(group, name), which do the same work. They are private, so the test can't reach them. The simplest fix is to make those three public and call them from the test. I won't keep a parallel copy. GameScenes.Button also takes an x coordinate, so I pass 0 for x and keep the old y values 0, -1 and -2. The default width and height of 0.6 and 0.25 match the old scale.

One thing to check is that the new collider setup really matches. The old helper set localScale with depth 0.2. GameScenes goes through Box with w and h, and I still need to look at how Box sets depth and whether it scales or sizes the collider. Menu<T> goes through Make(name, group), so the menu's local position may no longer be (0, 0, -1). That probably doesn't matter for ray hits on the buttons, but it needs a look. The test itself needs no new assertions: resume, restart and quit still have to work through clicks on these buttons.